When I import a catalogue ("nạp danh mục") of any type other than medicines, the import succeeds but is followed by an error. The "run the update SQL" prompt and the clipboard copy should happen only when there is update text to run.

At the end of the import, the code shows "Chạy SQL cập nhật DM" and then calls Clipboard.SetText(ma_tt) every time. The import loop only adds UPDATE statements to ma_tt for the 'Thuốc' catalogue type. For every other type, ma_tt stays an empty string, and Clipboard.SetText throws on empty text. The catch block then reports that exception as an error, right after the "Chạy SQL cập nhật DM" prompt. The user also gets asked to run SQL that does not exist.

The simplest fix is to guard both the message box and the clipboard call with a check that ma_tt is not empty, rather than catching the clipboard exception. That way the misleading prompt goes away too. A test should import a non-'Thuốc' catalogue and check that only the success box appears, with no error and no SQL prompt. It should also confirm that a 'Thuốc' import still shows the prompt and puts the UPDATE text on the clipboard.